In the wizard's column builder for date properties, the local variables for the DatePicker factory, its style, and its three multi-data triggers and their conditions are all named with "dataPicker" instead of "datePicker". The misspelling is easy to take for a data-related control, it makes searching for date picker code unreliable, and it reads as sloppy next to the correct DatePicker type names beside it. Please correct the naming throughout this block so it matches the control it builds. Nothing about the column's behavior or appearance should change.

The method builds a template column for a date property out of code. It creates a FrameworkElementFactory for a DatePicker and binds SelectedDate to the selected-date path. It binds IsHitTestVisible to the read-only flag through a BoolInvertConverter, sets IsTodayHighlighted and vertical content alignment, and then builds a Style with three MultiDataTriggers. The first turns the foreground white when the read-only flag matches "true" and the date is null. The second turns the border white whenever the flag matches "true". The third sets black foreground and a grey border when it matches "false". Visibility then depends on forDrawings and forModels: a fixed Visible, a binding to the Drawing path with BoolToVisibilityConverter, the same binding inverted, or a fixed Hidden. The factory becomes the template's visual tree and the template becomes the cell template.

Every local in that chain is spelled "dataPicker": dataPicker_Factory, dataPickerStyle, and the dataPickerStyle_MultiDataTriggerN names and their _ConditionN names. The type names next to them (DatePicker.SelectedDateProperty, typeof(DatePicker)) are spelled correctly, so the mismatch stands out when reading. Anyone grepping for "datePicker" to find where the control is configured will miss this block. That is the whole problem. There is no functional defect to fix here.

I'll rename consistently: "dataPicker" becomes "datePicker" in each identifier, keeping the existing suffix structure (_Factory, Style, _MultiDataTrigger1 through 3, _Condition1/2). I considered going further, for example hoisting the repeated BrushConverter calls into shared brushes or dropping the trigger-two condition alias, which just points at trigger one's first condition. That would mix a cosmetic rename with structural edits and make review harder, so I'll leave those alone. The alias stays as is, still pointing at datePickerStyle_MultiDataTrigger1_Condition1, so the second trigger shares the same Condition instance as before.

Edge cases are limited to the rename itself. Each old name must be replaced everywhere it is used in the method, including the Style assignment via SetValue(StyleProperty, ...), the four visibility branches, and the final template.VisualTree assignment. Otherwise the method won't compile, or a stray old name could remain if a similarly named variable exists in an enclosing scope. These are all method locals, so no other file or member refers to them. I still need to check whether anything else in this file uses the "dataPicker" spelling, because a leftover elsewhere would keep the inconsistency. The rename is out of scope only if that code builds something unrelated. The comment about the trigger matching the read-only text "true" and a null date stays accurate and needs no change.

I'll touch nothing else: the bindings, converters, UpdateSourceTrigger settings, colour strings "#ffffffff", "#000000" and "#aaaaaa", the condition values "true"/"false"/null, and the visibility logic keep exactly the same values and order. The Style's TargetType stays DatePicker.

For verification, a compile is the main check, since a missed reference fails the build. If there is a UI test around this wizard column, it should confirm that an editable row shows black text and a grey border. A read-only row should show a white border, with white foreground when the date is null. The four forDrawings/forModels combinations should still give the same visibility as before.